The generated binding for MapAttribute's static SetAreaMonsterSet mishandles its by-reference MapAreaAttribute argument. The native method expects a pointer to an object reference, but the binding passes the object pointer directly. Any reassignment the native side makes to the area attribute is also lost to the caller. The binding should follow by-ref semantics: the native side gets the right indirection, and the caller sees the updated value.

Right now SetAreaMonsterSet converts areaAttribute with Il2CppObjectBaseToPtrNotNull and stores that object pointer straight into the argument array at index 3. The IL2CPP method info names this parameter byref_MapAreaAttribute, so il2cpp_runtime_invoke expects that slot to hold the address of a slot containing the object pointer. As it stands, the native code reads the object itself as if it were that slot. I plan to keep the NotNull conversion, so a null argument still throws before any native call, as the comment says. I'll put the result in a local, areaAttributePtr, and store the local's address in ptr[3].

After the invoke and the exception check, I need to read the local back and write it to the caller's areaAttribute. Il2CppObjectPool.Get will wrap a non-zero pointer, and zero maps to null, because the native side may clear the reference. The parameter probably has to be declared ref for that write-back to reach the caller, so the signature needs a look. A test should check that native reassignment and nulling both reach the caller, and that passing null still throws.